Several test classes each carry their own private helpers for inserting a Page row and placing a module instance (with optional parent container and name/value settings). The copies have drifted apart: some set SortOrder, some set a title separately, one sets Enabled, and their parameter orders differ. This makes fixtures hard to read side by side and means every fix has to be repeated. The lead-form popup tests should build their pages and modules through the same shared setup that the other test classes use, so that all fixtures describe pages and modules the same way. The inserted rows should stay equivalent.

Right now this lead-form test class defines its own AddPage(name, url) and AddModule(pageId, name, path, parent, settings). AddPage inserts into Page with the test site's id, using the name as both Name and Title and the fixed '~/Templates/Default.ascx' template. AddModule inserts a ModuleDefinition named after the given name. It then inserts a ModuleInstance in 'ContentPane' with the parent id, Title set to that name and Enabled = 1, and writes each setting pair into ModuleInstanceSetting. Neither helper sets SortOrder. The vendor-profile, page-pipeline and forum test classes each have near-copies with different signatures, and some of those compute SortOrder from a row count.

The cause is plain duplication. I'm moving all of these classes onto one pair of helpers on the program fixture: AddPage(siteId, name, url, optional title, sorted) and AddModule(pageId, path, pane, parentId, title, sorted, settings...). Its signature is the most general of the copies: it takes the full path, the pane, the parent and the title, and it has a switch for the SortOrder behaviour. Keeping per-class wrappers with a shared body underneath would still leave several signatures to learn, so I'm removing the private ones outright. The only local page or module helper I keep here is Container, which now just delegates, because it names an intent that the tests use twice.

There are some differences I need to respect. These tests never set SortOrder, so I leave sorted at its default. For the StaticHtml call, which passes settings, I pass false positionally before the Html pair, because a params array follows the optional bool. The old local helper gave Title the page name when no title was passed. The shared AddPage is called here without a title, so I need to confirm that it falls back to the name. The old AddModule also set Enabled = 1 explicitly, so I need to check that the shared AddModule either does the same or relies on a column default that means enabled. Otherwise the popup and thank-you modules could quietly stop rendering. The module definition's Name used to be the caller's name. If the shared helper takes it from the path's file name instead, that still gives PrimaryContainer, LeadForm, StaticHtml and OtherRequestedProducts here. I pass the same strings as titles, so the titles are unchanged.

Beyond this class, the vendor-profile, page-pipeline and forum test classes switch to the shared helpers, passing sorted: true where they used to compute SortOrder. The page-pipeline class also loses its Template constant. Other test classes with similar copies probably need the same treatment, and the old helpers' XML comments go away with them.

No new test is needed. The existing popup test already covers the outcome: the actions form renders, the lead submits, the thank-you page shows "Lp12 thanks you", and the other-requested-products module appears. For that to hold, the rows must come out as before, with the same paths, the parent containers, the 'ContentPane' pane, the Html setting on StaticHtml and enabled instances. If that test and the other fixture-based tests still pass, the consolidation has kept the data equivalent.